Many query methods in the HibernateDAO classes return their results without closing the NHibernate session they opened. This covers login, log, payroll, salary, deduction, module and employee lookups. The deduction DAO even documents that successful calls leave their session open. Over time this leaks sessions and database connections.

The "current connections" count is also wrong. It counts distinct client hosts only when the host string ends in a five-character ":port" and when equal hosts sit in adjacent rows. A unix-socket connection reports "localhost", and the old code mangles it.

Every successful query should close its session. The count should match the real number of distinct client hosts. Tests should guard both.

Today most query methods follow the same pattern. They open a session, build an HQL query or a criteria, and return `q.List<T>()` or the converted `UniqueResult()` straight from the try block. The catch branches call `CloseSession`, but the success path never does. In `SubtractPayrollDAO` the early-exit paths for a null entity also return without closing. Every normal call therefore leaves a session, and probably its connection, behind. The summary comment on `SubtractPayrollDAO` says as much, so I drop that sentence from it.

The fix in each method is simple. I store the result in a local, call `Close()` on the session, then return the local. I could use a `using` block or a finally. But these methods already manage the session by hand and close it in the catch clauses. A finally-based close would have to work alongside those existing closes, so matching the current style keeps each method's control flow easy to read.

The risk is lazy loading. After the session closes, touching an uninitialised association would fail. The login test reads `user.Group.Id` and `user.Employee.FirstName` after `LogIn`, and the deduction test reads `x.Employee.Id`. Ids on proxies are fine. The employee's first name only works if that association is fetched eagerly, which still needs a look in the mapping. Keeping those assertions after the wrapped call is exactly what pins this down.

`SelectCountCurrentConnection` has its own bugs. It strips the host by cutting off the last five characters, which assumes a four-digit port and a colon. A unix-socket client shows up as plain "localhost", and the old code cuts that down to "loca". It then starts the count at 1 and adds one whenever a host differs from the next row. That counts runs, not distinct hosts, and it returns 1 for an empty list. I cut at the last ':' only when one exists past position 0. I count an entry only when `IndexOf` finds it at its own position, starting from 0. I also close the reader and the session, not only the connection.

For tests, I wrap several of the affected DAO calls in a test helper on `TestDatabase` that checks the call leaves no session open. That helper still needs to be written alongside this.

For the connection count, I open three non-pooled connections: TCP, then a unix socket found through `SELECT @@socket`, then TCP again. That gives one client host spread over rows that are not adjacent. The test compares the DAO result with `COUNT(DISTINCT SUBSTRING_INDEX(HOST, ':', 1))` from `information_schema.PROCESSLIST` for the test user, rather than a fixed number, since other sessions from that user may exist. This needs `MySql.Data.MySqlClient` in the test file. I also add coverage for `SelectAllSalaryByMonthYear`, which had none, and wrap several other list, sum and existence checks the same way.